The product batch import form has its controls laid out, but almost nothing behind them works. Opening it leaves the category, supplier, warehouse, colour and unit lists empty. There is no way to pick an Excel workbook, choose a sheet, preview its rows, treat the first row as headers, or map sheet columns to product fields. "Load last file", "reload", "delete selected rows", "import", the stop button and "close" do nothing. Users need the whole flow to work, including stopping a long import, so they can bulk-load products from spreadsheets without entering each one by hand.

This partial class of Form2_商品批量导入 has the designer controls and some helpers, but no load handler and no handlers for the Excel-related buttons. The import routine 开始导出数据 and the fields ImportDataSet, IsImporting, IsBusy and LastFilePath probably live in another part of the class, so I call them rather than rewrite them. I still need to check what 开始导出数据 expects from DataGridView1 and the matching combo boxes, and whether it saves the column matches and the three checkbox states itself.

On load I fill the lists from the database. Categories are added top-level first (father=0), with AddSubCategories building the tree under each. Suppliers come from 公司_客户供应商表 where fl=1. Warehouse IDs, colour "name/ID", unit "name/ID" and every existing barcode go into their list boxes. Everything sits in one Try so that a failed query is logged through 处理窗体错误日志 and does not crash the form.

To read the workbook I use ExcelDataReader, not an OLEDB connection. OLEDB needs the ACE driver installed at a matching bitness, and ExcelDataReader reads both .xls and .xlsx from a stream. I open the file with FileShare.ReadWrite so that a workbook the user still has open in Excel can be read. Each sheet becomes a DataTable with columns F1, F2 and so on, which gives the same naming a header-less OLEDB read would. The sheet names fill ComboBox1表名. The reload button remembers the selected sheet index and selects it again if that index still exists.

Showing a sheet works on a clone, so the raw data in ImportDataSet never changes. When "first row is header" is ticked, each non-blank header text that is not already a column name renames its column. A blank or duplicate header keeps its F name, so the table never gets two columns with the same name. The header row is then left out of the preview. After the grid is bound, I rebuild every matching combo box with a blank entry plus the current column names, and I try to reselect the earlier choice by exact text, falling back to the blank entry. Switching sheets or toggling the header box therefore keeps any mapping that still fits. A single dictionary, 匹配列, ties each saved setting name to its combo box, so that restoring the last session is one loop. That restore reads the file, header flag, sheet name, matches and checkbox states through 读取注册表, while the import button saves file, sheet and header flag with 保存设置到数据库. I need to confirm that those two helpers use the same store, or the restore will come back empty.

For the import I check first that a sheet is loaded and a category is chosen. Then I clear the stop flag, set IsBusy, disable the button and show the status panel, and start Timer1 instead of importing straight away. The import is synchronous, so the timer lets the panel paint before the work begins. The Tick handler switches itself off, runs the import and then resets IsBusy. While the import is busy, each change to the status label calls DoEvents so that the panel's X button can set IsImporting to ask for a stop. When the form is idle, that button hides the panel. Closing the form during an import also sets the stop flag. On resize the status panel is centred within GroupBox3. Deleting selected rows skips the grid's new row.

Tests should cover: a multi-sheet workbook lists every sheet; header mode with blank and duplicate titles; a mapping that survives a sheet change; reload keeping the sheet; restore after an import; and stopping partway through with the X button.